The 9-iron preset in Club is built with ClubType.Iron8, so it reports itself as an 8-iron even though its loft, length and other numbers are the 9-iron's. Anything that reads the preset's club type, for display, selection or lookups, gets the wrong club. The preset should identify as Iron9.

The iron9 field is constructed with ClubType.Iron8 while carrying the 9-iron's own values: 91.44 length, 463 and 286, 46.5 loft and 64. A doc comment above it even records the mismatch instead of fixing it, so its clubType reads Iron8. Every other preset nearby passes the matching enum, so this looks like a copy slip from iron8. The fix is to pass ClubType.Iron9 and drop the comment, which only described the mistake. I would not add a lookup-side workaround that maps Iron8 back by other fields, because the constructor argument is the single source of the type.

Code that switches on clubType or finds a preset by type may currently give the iron8 preset or this one for Iron8. Those callers still need a look, since after the fix an Iron9 lookup can newly find this preset. A test should assert that the 9-iron preset's clubType is Iron9 and that no two presets share a type.